The settings screen only covers the interface type, the connection mode and connect-at-start, plus a Connect button. Importing and exporting site settings does nothing and throws a not-implemented error. Users need to back up their preferences, dashboards, PIDs and vehicles to a settings zip and restore them from a zip or a JSON object of preferences. A file that holds nothing usable should be refused with a clear message. The settings dialog should also lead to the preference pages (General, Units, Communications, Advanced), to Import Settings and Export Settings, to cloud sync and to the vehicles.

Right now GetSettingsImportOptionsFor, ImportSiteSettingsFrom and ExportSiteSettingsTo all throw NotImplementedException. The dialog built by GetSettingsDialogFor stops after the Communications section and the Connect element. Because of that, the import and export flows on the settings view have nothing to call, and the preference pages, Dropbox settings and vehicle management cannot be reached from this screen.

The zip and JSON handling will sit in SettingsManager: GetSettingsIn, ImportSettings and ExportSettings. That keeps this class as a thin wrapper. GetSettingsImportOptionsFor fills CurrentSettingsImportOptions.SettingsToImport from the file and returns that instance, so the options screen and the later import share the same object. If the file yields Settings.None, I throw InvalidDataException with the file name rather than returning empty options. That way the user gets told, instead of an import that silently does nothing. ImportSiteSettingsFrom calls it again before importing. This looks redundant, but it re-checks the file and refreshes SettingsToImport while keeping whatever keep/replace choices the user made on that same object. It then passes ThreadHelper.AsyncExecute as the UI-thread runner and raises PreferencesImported so open views reload. Export just forwards and returns the zip path, which the view can report.

For the dialog I am adding sections rather than rebuilding it. Preferences gets a RootElement for each page. Settings Files gets Import and Export, which go through settingsView with null-conditional calls like the Connect element, plus cloud sync. Vehicles gets its own section, with VehicleManagementView given null, which probably means no preselected vehicle; that is worth a check. The settings view still needs the ImportSettings and ExportSettings methods. Its import no longer deletes the import folder, so files a user drops there survive. The chooser also has to accept .zip as well as .json.

Tests should cover several cases. Each preference page keeps its change after a restart. The chosen units convert values. An exported zip contains the preferences entry with a changed value, and importing it from the Files folder with existing preferences not kept restores that value. A file holding nothing raises the refusal instead of importing.